When an LRS definition is torn down, only the rule bases for one feature rule are removed: the axis segment geometry update rule. All the other LRS feature rules attached to the axis segment, axis asset, axis and route segment tables stay in the rule base tables and in the database triggers. The leftovers can fire on data that no longer belongs to an LRS, or point at classes that are gone. Removal should clean up every feature rule that the assignment step attaches, for all four tables, and skip any rule definition that is missing.

Right now RemoveFeatureRules looks up the axis segment feature class, fetches the one rule definition "LrsAxisSegmentFeature_UpdateAxisGeometry_AIU" from the LRS business logic assembly and class, returns early if it is null, and otherwise collects the rule bases for that definition. If the axis segment class still exists, the ones collected are those whose FeatureClassId matches it. If the class is gone, the ones collected are those whose FeatureClassId no longer resolves. It removes them and calls UpdateTriggers. Its doc comment says plainly that only that one definition is handled.

The trouble is that AssignFeatureRules attaches many more rules: validation, measure updates, reference-fid protection, rounding, delete handling and constraints on the axis segment table. It also attaches a matching set on the axis asset table, geometry and delete rules on the axis table, and geometry, rounding and boundary rules on the route segment table. None of those are undone, so they stay behind. I will list them from the same names AssignFeatureRules uses. It is worth a second look to make sure the two lists agree exactly, because a name typed wrong here would just be skipped without any sign.

I'll move the existing body into a helper that takes a rule name and a table name. It will keep the same lookup and the same fallback for a missing feature class. RemoveFeatureRules then becomes a flat list of calls, grouped per table using lrs.AxisSegmentTableName, AxisAssetTableName, AxisTableName and RouteSegmentTableName. I thought about a data-driven list shared with AssignFeatureRules. That is cleaner, but it would mean changing the assignment side too, so I'll keep this local to this method.

The early return on a missing definition used to end the whole method, and that also skipped UpdateTriggers. In the helper it only skips that one rule, which is the behavior I want: removing one absent definition must not stop the others. UpdateTriggers moves out of the helper and runs once at the end of RemoveFeatureRules. Otherwise it would be called thirty times. That also means the triggers now get refreshed even when every definition is missing, which is harmless.

The fallback for a missing class needs some care. When a table's feature class is already dropped, the lookup picks rule bases whose class id doesn't resolve. That is scoped per rule definition, so orphaned rule bases of one definition can't remove rules that belong to another definition. But if several LRS definitions share a rule name and more than one of their classes has been dropped, the orphans from all of them are removed together. That is acceptable, since those rule bases point to nothing anyway. Each helper call looks the feature class up again by table name. That is a cheap lookup and keeps the helper self-contained.

A test should assign the feature rules for an LRS, run the removal, and check that no rule bases remain for any of the listed definitions on the four LRS tables. It should confirm that rule bases from another LRS on other feature classes survive. It should cover the case where one table's feature class was dropped first, so its orphaned rule bases still get removed. And it should cover a missing rule definition, which must not stop the removal of the others.